The comments on the KindEnum conversion helpers say that only "denied" converts and that "ok", "empty" and "error" throw. The helpers appear to map those kinds as well. The comments should describe the real behaviour so nobody treats valid kinds as unsupported.

KindEnumFromString, KindEnumFromStringOrDefault and KindEnumToJsonValue each begin with a comment saying "denied" or Denied is the only mapped value. Sibling model classes show the code goes on to branches for "ok", "empty" and "error", and here those comments sit right before a single Denied check, so they were probably written when Denied was the only member. I still need to confirm that this file maps all four kinds. If it does, the code is right and the comments are stale, so I only reword the comments. Changing the code to match the old comments would remove kinds the model supports.

The edge cases stay the same. Unknown text still throws NotImplementedException from KindEnumFromString and returns null from the OrDefault variant, which the converter turns into a JsonException. An undeclared integer cast to KindEnum still throws in KindEnumToJsonValue. The sibling model files carry the same stale wording and need the same fix. A test should round-trip each of the four spellings, check that an unknown string throws or returns null, and check that an undeclared cast throws.